On a server running under pt-BR culture, the investment comparator misreads rates with a decimal point: a proposal like CDB:CDI:110.5 does not come back with a 110.5% rate. The simulator and comparator pages also lose cents and decimal rates on the way to the API. Decimal values must survive the trip regardless of the server's culture.

The API's Comparar action splits each proposal into produto, indexador and taxa and parses the third part with a bare decimal.TryParse. That parse follows the current culture. Under pt-BR the "." is a group separator, so "110.5" does not yield 110.5. The misread value is used silently, since the TryParse outcome is never checked. The fix is to parse that field with NumberStyles.Number and InvariantCulture. I am not switching to reading the culture from the request, because the props format is our own and always uses a point.

The Web controller has the mirror problem. It builds the Simular and Comparar URLs through string interpolation, which formats inicial, mensal and taxa in the server's culture. Wrapping the URLs in FormattableString.Invariant fixes that, and the comment needs updating to match. Two tests cover this. One is an API test that sets CurrentCulture to pt-BR with PreserveExecutionContext, so the request runs in that culture, and asserts taxaPct is 110.5. The other is a page test that asserts totalInvestido is 2200.50 and that valorInicial and taxaPct keep their decimals.